Each user control's Load handler picks its font for AllocateFontToControl with a bare number (14, 15, 16). Nobody reading the calls can tell which typeface each number means, and a mistyped index quietly gives the wrong font. Font selection should say by name which typeface each control gets.

Today DeviceInfoSetDfuMode_Load passes a number as the last argument of AllocateFontToControl. It passes 14 for StartViewHeaderTitleLabel, 16 for infoTextLabel and 15 for dfuLabel2xClick. The same three numbers appear in the Load handlers of DeviceInfoConnect, UpdateInfo, LoadOfflineMode, UpdateProcess, FirmwareUpdate, HomeScreen and others. The pattern holds throughout: 14 always goes with bold headers, 15 with bold body text or buttons, and 16 with regular text. So the numbers probably index a font collection: a bold header face and bold and regular Roboto. I plan to add named constants, MontBoldFont, RobotoBoldFont and RobotoRegularFont, to the Constants class and use them in every control.

A local constant in each file would repeat the mapping many times, so I'd rather keep it in one shared place. Each name has to keep the exact number it replaces, so 14, 15 and 16 map one to one and every control renders as before. Font sizes and styles stay unchanged. I still need to look at the AllocateFontToControl signature to confirm the new constants match its parameter type. I also need to search the remaining controls for any bare numbers I missed. A simple test would check that each constant equals its old number.